The main window's view model still uses tunnel state names that the rest of the app no longer uses. It should follow the shared set: Running for an up connection, Failed for an error. Then the status line names the connected tunnel, failure notices appear for tunnels other than the selected one, and a pending restart offer clears once a tunnel runs. Two sign-in issues also need fixing. On the last one-time-code attempt the user is asked for a code that is never sent. Confirming a one-time-code setup must name the setup the user actually started.

The formatting helpers, the flow view and the other consumers now use one state vocabulary: Starting, Running, Stopping, Stopped and Failed. MainViewModel still checks TunnelState.Active in the status summary and in the state-change handler, and TunnelState.Error for failure notices. I map Active to Running and Error to Failed. That keeps the meaning: the first running tunnel is named in "Verbunden mit …", a running tunnel makes the restart offer obsolete, and only a failed, non-selected tunnel with a non-empty LastError raises "Verbindung fehlgeschlagen". The other states need a quick check in this file in case a stray old name is left somewhere.

The TOTP retry loop asks for a new code through _dialogs.ShowTotpCode after a rejected attempt. On the final pass, where attempt equals MaxTotpAttempts - 1, the loop has no iteration left to send that code, so the user types it for nothing. I break out before the prompt in that case. The code after the loop then probably handles the exhausted-attempts outcome as before, but I still need to confirm that path gives a sensible message and not a silent end. A test should drive every attempt to rejection and assert that the number of prompts is one less than the number of sends.

For setup confirmation, ConfirmTotpSetupAsync now also takes setup.SetupId, so the service can confirm the setup that was started and not only match by tunnel name. The service interface, its implementation and the RPC contract must take the new argument. Any fakes used in tests need updating too, and a test should check that the id passed in is the one the setup call returned.